In the battle pass view, the completion callback passed into the refresh never fires when the stage-advance animation plays, so whatever depends on it never runs. Also, when the current stage is already the loop reward, the view shows the old stage instead of the latest one.

The refresh branches on curStageConfig.isLoopItem. In the loop-item branch it calls InitInfo() and cb?.Invoke() but never re-reads the stage, so InitInfo renders a stale curStageConfig. I'll fetch it again through Singleton<ActivityBattlePassControl>.Instance.GetCurIndex(_functionId) before InitInfo, which matches what the animation's completion handler already does. In the other branch, touch is disabled and InitInfo and PlayAnim() run, but cb is dropped entirely.

The callback should fire only after PlayLastTopViewAnim finishes. That is when the stage is updated and touch is re-enabled. So I'll add a PlayAnim(Action cb) overload that invokes cb at the end of the completion lambda. I'll keep the parameterless PlayAnim() as a forwarder with null, because other callers probably use it. A test should check that cb runs exactly once on both paths, after touch is restored on the animated path, and that the loop path displays the current stage.